When I type the name of a database that already exists on the server with a stray leading space in the new-database box, the creator does not treat it as that same database. The result is probably a badly named database or the existing one being disturbed. A name with surrounding whitespace should be recognised as the existing database and refused in the same way as the exact name. The existing database must stay untouched.

Right now createDbButton_Click passes NewDatabaseTextBox.Text straight to SqlManager.DatabaseExists and SqlManager.DatabaseEmpty. It also adds that raw text to existingCatalogListBox, cloneCombo and SqlManager.ServerCatalogs. With " Source", the existence lookup probably misses the real database, so dbExsists is false and the create path runs under a name that differs only by whitespace. The catalog lists could also pick up an entry that matches no real database. My fix is to trim the text at each of these call sites so the check and the recorded name agree. I am not rewriting the text box, which is cleared on success anyway. The refusal message can keep echoing what the user typed.

Other uses of NewDatabaseTextBox.Text inside the create batches still need a look, so that a trimmed name flows all the way through. Trailing whitespace gets the same treatment. The test should set the box to a leading space plus an existing name and click create. It should then assert that the "already exists" message appears, which still carries the untrimmed text. It should also assert that sys.databases still holds exactly one database with that name.